In the graph queries of the controllers, the fragment that holds the SQL "group by" clause is named OrderBy, and the real "order by" clause is named OrderBy2. Anyone reading or editing these queries is misled about which string does what. The variables should be named after the clauses they hold, consistently across the controllers, while the SQL sent to the database stays exactly the same.

Right now, in the Kuvan log graph method, OrderBy holds " group by substr(logfordate,1,10)  " and OrderBy2 holds " order by logid desc ". The query ends with UserCondition + OrderBy + OrderBy2, which puts GROUP BY before ORDER BY. That order is correct SQL, so the behaviour is fine and only the names are wrong. The comment above the query says "OrderBy2 sorts by logid", which is accurate today but depends on the misleading name. I will rename the group fragment to GroupBy and the sort fragment to OrderBy. Then I will fix the comment so it refers to OrderBy.

The concatenation has to keep the same sequence, UserCondition + GroupBy + OrderBy. That way the string passed to dbConn.QueryAsync<Graph> matches the old one character for character. The blood log controller builds its query the same way, so it gets the identical rename and comment fix to stay consistent. The favorites page has a similar vague name, a local f holding grouped results, which I will call groups. Any other controllers that use the OrderBy/OrderBy2 pattern probably need the same treatment and still need a look. A test only needs to show that the generated SQL, and so the daily sums returned for a date range, are the same as before.